The ClientGUI1 form still has its load and closing handlers named Form1_Load and Form1_FormClosing. That name is left over from a default form name and fits badly next to its other handlers, which use the ClientGUI1_ prefix. The handler names should follow the form's real name so the code reads consistently.

Right now the form's Load and FormClosing events are wired to Form1_Load and Form1_FormClosing. Every other event, such as Shown, Activated, FormClosed, Move and Resize, goes to a ClientGUI1_ method. The load handler reads TEST and DETAIL from appSettings. The closing handler clears WorkerAlive and stops timer1. Neither body needs to change. The only problem is the mismatched names, which make the handlers harder to find and suggest a Form1 that doesn't match this form's name.

I'll rename the two methods to ClientGUI1_Load and ClientGUI1_FormClosing. Renaming only the methods would break the build, because the designer subscriptions in InitializeComponent still point to the old names, so the two event hookups have to change with them. A test helper's comment also mentions the load handler by name and should be updated so it doesn't point at a method that no longer exists. It's still worth searching the project for any other references to Form1_Load or Form1_FormClosing. Nothing changes at runtime, so the existing tests that set appSettings values and check that the load handler picks them up should pass as they are.